In the segment-sorting loop of SegmentTrack, the out variable that records which end of the candidate segment touches the current one has an unclear name, `trafoStart2`. Rename it so its meaning is obvious to readers, without changing how tracks are assembled.

Inside the loop over `segments`, `GetMinSqDistance` fills two out flags. `start` is about the current segment. `trafoStart2` is about which end of `segments[i]` lies closest. When the squared distance is under `SEGMENT_EPSILON`, that second flag is passed to `CreateTrack` so the piece is traversed from the touching end, and it is stored into `currentStart` for the next pass. The name `trafoStart2` is unclear. The trailing "2" and the "trafo" prefix don't say which segment it refers to, so the comment above it has to do the explaining.

I'm renaming it to `otherStart`. That pairs naturally with `start` and says it belongs to the other segment. The declaration, the out argument, the `CreateTrack` call, the `currentStart` assignment and the comment all change together. This is a local variable confined to this loop, so nothing outside it needs updating. Behaviour stays identical, and an existing sorting test, if there is one, should still pass unchanged.